The anti-corruption adapter that lets the rules engine drive the legacy estimate inspector does not build. It refers to run modes, inspection settings, legacy statuses, result statuses and a violation property by names that the types it uses do not define. I want it to compile against the types as they stand and keep its meaning. On-save inspections should still reach the legacy inspector and report the on-save run mode. Legacy statuses should map to the rules-engine statuses that mean the same thing. Whether a violation can be ignored should follow the rule's bypass setting. Bypass explanations should still land on the violation.

The adapter sits between the rules engine's interfaces and the legacy ProjMasterInspectDataNew inspector. InspectEstimateAsync sends on-save runs to RunOnSaveAsync, which calls InspectAsync with a settings value and then wraps the violations in an InspectionResults tagged with the run mode. GetInspectionStatus converts the results' run mode, asks the legacy inspector for a status, and switches that status onto the rules-engine InspectionStatus. IsViolationIgnorable reads a per-rule bool setting. The bypass path writes the explanation onto the violation before passing it to the audit. Each of these uses a member name the target type does not define: InspectionRunMode.OnSave, InspSettingsEnum.RUN_ON_SAVE and ALLOW_BYPASS, the NO_INSPECTION, INSPECTION_AND_RECON and INSPECTION_ONLY statuses, NotRun, AllOkay and ViolationsFound, and Violation.BypassNote. So the file cannot compile.

Elsewhere, missing names are being added to enums at the end with fresh numbers. I could do that here too, but it would be wrong for this file. These are not missing values. They are wrong names for values that already exist under other names, so the adapter should use the names the types actually have. For the run mode that is RunOnSave, both in the dispatch and when the results are built. The settings enum holds no on-save flag at all. The save check runs as the silent inspection, so I pass RunSilent and leave a short comment saying why. Inventing a RUN_ON_SAVE member would give the legacy inspector a value it has no handling for.

The status switch is where meaning matters most. The old comment spoke of recon statuses mapping to "okay" and inspect-only to "violations found", which is a different vocabulary. The legacy statuses that exist are Valid, Invalid and WarningOrByPassed. The rules-engine side has Passed, Failed and PassedWithWarningsOrBypassedFailures. The pairing by meaning is direct, so I map them one to one and rewrite the comment to say so. The default branch still throws for any other value rather than guessing. That stays important: a status added later should fail loudly, not quietly become a pass.

IsViolationIgnorable keeps its hard-coded exception for Inspect_General_Contractor_OP. The other half now reads HideBypassField. The condition is still a negated GetBoolValue, so a rule counts as ignorable when its bypass field is not hidden. That reads naturally, and the doc comment can drop its warning about an inverted meaning and simply state that. Whether the settings cache defaults the flag to false for rules it does not know still needs a look, because with the negation that default makes such rules ignorable. The explanation is written to IgnoredExplanationForViolation, which is probably what the audit and view model read. The call to SetExplanationInViolation stays as it is.

Other callers may use the same stale names, for example InspectionSettingsEnumConvert and anything matching on InspectionStatus. They need checking once this file builds. The InspectionResults constructor still receives true as its first argument whatever violations are found, and pass or fail is still decided later in GetInspectionStatus.

A test should run an estimate through the inspection manager over the legacy inspector, with a fake estimate inspector behind the IProjMasterInspectDataNew boundary. The fake records the launch setting and rules it receives, reports a single violation, and scores a list holding a violation as WarningOrByPassed. The test should then pin three things. An on-save run reaches the fake as RunSilent. The reported violation comes back in the results with RunOnSave as the run mode. The status comes back as PassedWithWarningsOrBypassedFailures. Program state can be faked with a proxy that answers with defaults, so nothing needs to be installed.